When "run as administrator" is on and the program starts without elevation, it starts itself again and closes. Where runas elevates nothing, as under Mono away from Windows, the new copy is still not elevated and restarts yet again, without end. A copy started for elevation that is still unelevated should just run.

Right now CheckForAdminPrivileges returns false only when asAdmin is off or IsElevated() is true. Otherwise it starts the program again with the runas verb and returns true, so the caller closes. Under Mono the verb is ignored. Every child is as unelevated as its parent, so each one repeats the cycle. The existing test even accepts this: it checks that some keys2xinput.exe is still in the process group and ends them by group. I need the child to know that elevation was already asked for. Arguments are forwarded as they are (args[1], quoted), so adding a marker argument would mix with the user's file argument. An environment variable is cleaner, because the started process inherits it. I set it just before Process.Start and make its presence one more reason to return false.

The test should pin down that exactly one program process is left. It waits for the first process to exit with code 0, then sleeps so any further restart would have time to show up. Then it asserts a single matching pid in the group. I rename the test and reword its summary to match.